These XPath interop sources still import the old Unhollower libraries (UnhollowerBaseLib and UnhollowerRuntimeLib), and those namespaces are no longer available to the project. The file should build against the Il2CppInterop runtime and common libraries instead, so that the XML/XPath wrappers keep compiling and working on the current interop toolchain.

The file imports UnhollowerBaseLib, its Attributes and Runtime namespaces, the VersionSpecific Assembly, Class, MethodInfo, FieldInfo and PropertyInfo namespaces, and UnhollowerRuntimeLib. All of these need Il2CppInterop equivalents. The runtime pieces map to Il2CppInterop.Runtime and Il2CppInterop.Runtime.Runtime, including the VersionSpecific sub-namespaces. The attributes move to Il2CppInterop.Common.Attributes. Il2CppObjectBase now sits in Il2CppInterop.Runtime.InteropTypes, so that namespace has to be imported explicitly. I am swapping the usings rather than adding aliases or shims, because every sibling file moves the same way and the type names themselves appear unchanged. UnhollowerRuntimeLib collapses into Il2CppInterop.Runtime, which is also the target for UnhollowerBaseLib. Mapping both mechanically gives a duplicate using directive. C# accepts that with at most a warning, so I can tidy it later.

Other files need the same treatment. Some also need Il2CppInterop.Runtime.InteropTypes.Arrays for array wrappers, or Il2CppInterop.Common.XrefScans. An IL2CPP alias must point at Il2CppInterop.Runtime.IL2CPP. The main check is that the project compiles cleanly against the new packages. After that, a smoke run should confirm that class and method lookups still resolve.